The MainWindow code-behind has accumulated clutter that makes it harder to read. Both partial class declarations list IComponentConnector explicitly, and one file imports a namespace only for that. Two margins reuse a font-size constant as their right-hand spacing, which hides the intent. The settings-menu header builder uses cryptic names like t0 and t2, and a couple of one-use locals add noise. I want this tidied into clear, honest code. The window's behaviour and layout, including the save-location menu and the colour swatches, must stay exactly as they are now.

Right now MainWindow is declared in at least two partial files, and both list System.Windows.Markup.IComponentConnector beside Window. One of them imports System.Windows.Markup only to name that interface. The XAML build step probably already gives the class IComponentConnector through its own generated partial, so naming it again by hand adds nothing. It also suggests this code connects components itself. I'll drop the interface from both declarations together so the partials stay consistent. I'll remove the using as well, but first I need to check that nothing else in the file relies on System.Windows.Markup, such as a MarkupExtension or XamlReader. Otherwise the file stops compiling.

The second smell is GRID_RECT_FONT_SIZE. It is used as the right margin of the header name cell and of the name TextBlock in each per-key row. A font-size constant has no business setting spacing. A later change to the grid font would quietly shift the menu columns. I'll use a literal 10 in both spots, matching the other literal Thickness values nearby. The catch is that this keeps the layout the same only if GRID_RECT_FONT_SIZE currently equals 10. I have to confirm its value before swapping it. If it differs, the literal must match whatever the real value is. I also want to see whether the constant is still used elsewhere once these two uses are gone.

I considered a new named margin constant. Two uses with a plain 10 don't justify one when the neighbouring code already writes margins inline, like the 6 on the row text. In the header builder, t0 and t2 become nameHeaderText and globalHeaderText. The comment about centring the right header cell then reads against a name that says what the cell is. The skipped "1" in t0 and t2 also hinted at a missing middle column, yet t0 itself sits in column 1 and t2 in column 2.

The other small changes remove one-use temporaries. The row item from CreatePerKeyRowItem goes straight into saveLocationMenu.Items. The brush from TryParseColorBrush, with its transparent fallback, goes straight into swatch.Background. Both evaluate the same expressions in the same order, so the behaviour is unchanged. The comment about unset or unparsable colours still sits above the assignment and still holds: null from the parse still falls back to a new transparent SolidColorBrush.

There is no behaviour here that a unit test can pin down well. The check is that the project builds with both partials changed, and that the window still loads from XAML, which shows the interface removal didn't break the generated connection code. Then I open the save-location menu by hand. The header and row columns should line up as before, with the global checkboxes centred under their header. A colour key with no value, or a bad one, should still show a transparent swatch.